Property setters across the vision tools tell their parameter views to refresh by calling UpdateValue, but each tool passes a different, unrelated code. One uses a bare literal 3, another borrows an INT_SCORE value from ParamView's parameter enum, and another uses the hRoi key from a parameter-type enum. No single, named value means "parameters changed, refresh". Readers can't tell what the code means. Views can't rely on one meaning, and a renumbered enum could silently change refresh behaviour. Every tool should send the same clearly named refresh code when a parameter changes.

In this file, every property setter loops over _toolParams and, for each non-null ParamView, calls UpdateValue(3), whichever property changed. The 3 has no name. The other tools do the same thing: one also passes 3, one casts ParamView.AVAILABLE_PARAM.INT_SCORE and another casts paramType.hRoi. Whatever number those happen to map to, they are borrowed from enums that describe something else, a score parameter or a region key, not a "refresh" signal. So the meaning of the UpdateValue argument is inconsistent and depends on the accidental numeric value of unrelated enums.

I want one shared value for "the tool's parameters changed". I'll use UpdateValues.PARAMS and cast it to int at every call site, because UpdateValue takes an int. I could make UpdateValue take the enum directly, but that changes ParamView's signature and every override. Casting keeps the interface as it is and still gives each caller a name to use. I also won't reuse INT_SCORE or hRoi as the standard code, because that would keep tying refresh semantics to enums that may be reordered for their own reasons.

The numeric value of PARAMS matters. If UpdateValue implementations probably switch on the incoming int, then they need to treat PARAMS the way they treated 3, INT_SCORE or hRoi, or refreshes will quietly stop. I still need to check each ParamView's UpdateValue. The null checks and the loop structure stay the same, so partly filled view arrays still work. In one tool, a ToolEventArgs for a name change was also built with INT_SCORE. That gets its own toolEvent.TOOL_NAME_CHANGED code, since it is a tool event rather than a view refresh. The comments that described the old keys need updating too.

A test should set each property on each tool with a recording ParamView attached and assert that UpdateValue receives (int)UpdateValues.PARAMS once per non-null view. A null slot should be skipped without an exception. A rename should raise an event carrying the tool-name-changed code and the old name.